Startup and linked-account switching still run through the task-monitoring layer. It stops every monitored task, restarts them through its own initial-services call, and tracks the push-token send. Each service now starts, listens and resets itself, so this layer only adds ordering rules and duplicate work.

Login and account switch should call each service's own start, listen and reset behaviour directly, with no monitoring step. On a switch, the live account stream and the order-response handling should be restarted for the new account. Cancelling the login load should still reach every step that accepts the token.

InitializeServices is async void. It first awaits the notification preferences setup on Task.Run, then awaits InitializeManaged on the system values service with ConfigureAwait(false), then InitializePrimaryPools, and then StopAllTasks on _tasksMonitoringService. After that it resets the cash-equity order session flag and hands a background lambda to _taskFactory.StartNew. That lambda runs several Init calls, clears earning alerts, awaits the AML repository, and awaits InvokeInitialServices with the login token. Only then does it sync Localytics, refresh account updates and start order-response listening. The switch path follows the same pattern with its own variants, SwitchAccount and HandleResponses(true). RegisterPushToken refreshes a monitored status under SendPushTokenToBackendKey after sending.

The monitoring service is the odd piece here. It stops tasks only so it can start them again, and it is the only reason the push-token send reports back afterwards. The services now own their own lifecycles, so I am taking it out of all three places. I considered keeping StopAllTasks as a safety net before the reload, but then the monitor stays alive just to stop things nobody asks it to start.

With it gone, the calls move to the services' own entry points. System values and primary pools each get Initialize with the cancellation token, and the session manager ends all sessions rather than resetting one flag. FX rates run ExecuteLoop, and AML messages are fetched with GetAmlMessages, which receives the token on login. The live stream and order handler both use StartListening. On a switch I stop the live stream and start it again; that expresses "listen for the new account" better than a separate SwitchAccount path. I also drop the user repository Init and ClearUpcomingEarningAlertMessages from both paths. The login action now handles the financial-overview order migration, and I want to check elsewhere that nothing relied on those two calls running here. I switch the debug log to Anotar's LogTo, and _taskFactory.StartNew becomes CreateAndRun.

Ordering matters. After the ConfigureAwait(false), the method can resume on any thread, so nothing later may depend on the caller's thread, and the comment says so. Three awaited steps remain before the background task, so the summary must say three, not four. EndAllSessions still runs after those awaits and before the background work loads orders. On the switch path, RestartTransactionPools is still not awaited, so the background loads can overlap it. I keep the comment that says this. The switch path's GetAmlMessages gets no token, because ReloadServicesOnLinkedAccountSwitch has none. Because both methods are async void, a throw in the awaited prefix never reaches the caller.

Other code has to move with this. The system values service needs an Initialize that loads startup data, cultures, currencies, interesting items and a hard fetch of client preferences. Its watchlists and switch-account-after-login dependencies go, so whatever used the switch-after-login action needs a look. The renamed members on the FX service, pool initializer, session manager, LS updates service, order handler and task factory must exist with matching signatures. Any registration of the monitoring service and TaskManagementKeys usages should be checked.

A test should pin down the call order on login. Preferences setup comes first, then system values and primary pools with the same token, and EndAllSessions runs before the background work starts. Inside the background work, GetAmlMessages is awaited before the Localytics sync and the listeners start. On a switch, StopListening must come before StartListening on the LS service. The push token must be sent without touching any monitoring status.